The HSLC PressCalc class in the rule calculator still imports `GALDALOR.Nauticus.Hull.*` namespaces and declares itself in `GALDALOR.Nauticus.Hull.RuleCalculator.Model`, although the referenced model types now live under `GALDALOR.Obrezo.Hull`. The file needs to be aligned with the Obrezo namespaces so it resolves its dependencies and keeps compiling.

Right now the file already uses `GALDALOR.Obrezo.Hull.CsisModel`, but it also pulls in Enums, Model and Converters from the old Nauticus root, and it gets `CompAndLoadsDS` members through `using static GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS`. Its own namespace is still Nauticus too. Neighbouring files such as the PSM view model and the profile/shell pressure class are moving to Obrezo in the same way. In those files `CompAndLoadsDS` is imported as a plain namespace, `GALDALOR.Obrezo.Hull.CsisModel.CompAndLoadsDS`, not as a static type import. So I'll use that same form here, rather than keeping a static import against a path that no longer matches.

I'll rename the namespace to `GALDALOR.Obrezo.Hull.RuleCalculator.Model` so the class keeps sitting beside the other Model classes. The `GALDALOR.ShipRules.Common` using and the System usings stay as they are.

Some other RuleCalculator.Model files still declare Nauticus namespaces. For example, one still imports `FatigueRuleCalc` statically from the Nauticus path. Those need a look to make sure nothing references this class by its old namespace.

The real test is that the solution builds. The HSLC pressure results should not change.